The cell-type enum used to tag grid cells has names that don't say what a cell is. Map, NetIncome, Autocalc, Calc and the CBC members describe old uses, not roles. I want clearer, role-based names so grid code reads correctly and new cell kinds are easier to add.

In this control, the mapping context menu stays fully disabled unless the current cell has a CellTag whose CellType is Map. A second handler, further down, repeats that check on the current cell before it reads the row's Row tag. The enum is being reworked across the client. Map and NetIncome probably fold into a single member for user-entered cells, UserInputted. Autocalc, ItemInput and Calc move to Value, EditableOnline and Data. The CBC members get names for the figures they hold.

Here I only swap the compared member in both places. The null-tag early return and the rest of the mapping logic stay as they are. I am not adding a compatibility alias for the old names, because the enum should have one name per role. Any persisted or serialized CellType values still need a look, in case they are stored by name.

The CBC prefix check depends on member names, so those renames have to keep the "CBC" prefix. A test should confirm two things. The mapping menu enables only for UserInputted cells. Untagged cells still leave it disabled.